Several local names and parameters across the Revit add-in are misspelled. Examples are `boundetConnector` in the prefabrication fitting code, `distFromMidle`, `Clamp_redius`, `filenname` and `GetContenttDirectory`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In `GetBoundedConnector`, the local that holds the matched connector is called `boundetConnector`. The method walks the fitting's connectors and, for each connected sub-connector whose owner is the pipe, stores the connector and breaks out of the inner loop. Since the outer loop keeps going, the last match wins, and it returns null if nothing matches. The misspelling is purely cosmetic, but it sits beside a comment describing that "last wins" rule, and it shows up in searches for "bound". I rename it to `boundConnector` at its declaration, at the assignment and at the return. I keep the loop logic and the null return exactly as they are.

This is a local variable, so no callers are affected. Some of the other renames in this sweep need more care, because they touch method and parameter names. Callers of `GetContenttDirectory` have to be updated, and so does any caller passing `Clamp_redius` as a named argument, though that is probably unused. I expect no test to need changes, and a build is enough to confirm the rename compiles.